When a sales proxy call fails before its service client is created, for example when authentication throws on the first call, the catch block crashes with a NullReferenceException while trying to abort the client. That masks the real error: it is not logged and callers never get the FAILED status and exception details. Failures should always be reported cleanly, across every sales proxy class.

In each method of this class, the catch block calls objSalesServiceClient.Abort() first, before WriteLog, setting stringStatus to "FAILED" and filling stringOutputResult[0] with the exception type name. objSalesServiceClient is a field, not a local. If the exception happens before the client is assigned, the field is null on a first call and Abort throws from inside the catch. The original exception is then never logged and no status is set. I'll guard each Abort with a null check and leave the rest of the catch as it is, so logging and status reporting always run. Wrapping Abort in its own try/catch would hide real abort problems, and restructuring the client lifetime is a bigger change than this fix needs.

A guard does not fix the case where the field still holds a client from an earlier call. That client would still be aborted, so I'll say so honestly in the comments that describe this. The same pattern shows up in the other sales proxy classes and needs the same guard there. A test should force a throw before the client is assigned on a first call, then check that the exception is logged, the status is FAILED, and the result array holds the exception type.